The PvP rule kind enum has misspelled or inconsistently formatted member names, RESOUCE and KILLTHEKING. These should read correctly and follow the underscore style used for multi-word constants. Every place that switches on the rule when showing the PvP summary window must keep working.

When the PvP summary appears, PvPController switches on MainScene.Instance.CurrentMap.PvPRule. For e_PvPRuleKind.RESOUCE it loads the PvPSummaryResouceWindow prefab. For KILLTHEKING it loads PvPSummaryKillTheKingWindow. In both cases it calls Setup with _infomations and wires up a return-to-town request. The enum names are typos, or don't match the underscore convention, so I'm renaming them to RESOURCE and KILL_THE_KING. The enum definition and any other references elsewhere in the project have to change together with this file. Otherwise nothing compiles.

I'm leaving the prefab path strings alone, including the "Resouce" spelling. They are asset paths, and renaming them would mean moving the assets too, which is a separate job. If rule kinds are serialized or sent over the network by name rather than by value, the rename could break loading. That still needs checking. A test should confirm that each rule kind still opens its matching summary window.